Drop the "J<number>_" prefixes from the test method names in the HUD, fight, shop and menu test classes. Those numbers tie each test to an outside journey list and nothing in the code explains them. They also make names awkward and ambiguous: J27 appears on two different fight tests. The tests should be named only by the behaviour they check.

Every [Fact] in HudTests, FightTests, ShopTests and MenuTests starts with a journey code such as J18_, J22_ or J27_, followed by a descriptive name. The numbers rise within each file but leave gaps. They jump from J19 to J22 in HudTests, and FightTests has J27_ on both DestroyedDroneFailsAndRestoreRestartsWithMoreHealth and CrashFriendLostZoneAndLeavingTheAreaFail. So the prefix cannot act as a unique key, and it only adds noise to test runner output. The descriptive part of each name already says what the test covers. I am stripping the prefix and leaving the rest of each name unchanged.

I considered renumbering so the codes become unique. That would keep a convention whose meaning does not live in the code, and the numbers would drift again as tests are added. The bodies of the tests stay exactly as they are; only method identifiers change. Because these are xUnit [Fact] methods found by reflection, nothing should call them directly. Still, I should search the project for the old J-names in any run scripts, filters or docs that select tests by name, because those would silently match nothing after the rename. Other test classes may carry the same prefix and need the same treatment. The check is that the renamed tests still run and pass under their new names, and that no two names now collide.